When a stream's engine thread faults, rather than being stopped and retired, its leg never gets torn down or released. Reopening that leg afterwards can leave the dead stream occupying its slot, or skip the teardown the leg needs. A faulted leg should be freed and cleaned up before it is reopened, just as a retired one is, so that recovery after a device or engine failure works.

Today `ReleaseStoppedStreams` only looks at slots whose context has `JoinTimedOut` set and whose leg is in the requested mask. It polls the thread with a zero-timeout join and calls `Forget` when the thread is gone. Otherwise it reports the leg as wedged. A context that is `Faulted` but not timed out is skipped entirely, so its slot is never reclaimed here. I'll widen the condition to accept `JoinTimedOut || Faulted` and keep the same non-blocking poll, so a faulted thread that is somehow still alive counts as wedged instead of blocking the reopen.

There is one difference between the two cases. A timed-out stream went through the normal close path, so its leg teardown has already happened. A faulted one never did. When `JoinTimedOut` is false I'll call `AfterLegClosed(ctx.Leg)` before `Forget`, which keeps teardown from running twice for retired streams. I still need to check that `AfterLegClosed` is safe to call from this point. Tests should cover three cases: a faulted leg is released and torn down exactly once on reopen, a faulted leg whose thread is still running is reported as wedged, and legs outside the mask are untouched.